Each test class in the game tests has its own way of clearing the dialogs that pause the game after the tutorial: quest offers, quest rewards, rank-ups. The versions differ in order, loop count and waiting, and some skip rank-ups. Tests should handle these pauses the same way everywhere.

In DayTests, ClosePanels loops six times with no wait between calls and never stops early. It checks QuestStartUI first, then QuestEndUI, then RankUpMenu. BuildTests' Dismiss ignores rank-ups. OptionTests and VisitorTests only accept quest offers. FacilityPanelTests already has the fullest version. It checks RankUpMenu first, loops up to ten times, returns once nothing is open, and waits between answers. I am moving that version into GameTest as a protected CloseDialogs so every class shares it, with a wait of 0.2 instead of 0.5. Putting rank-up first matters because a rank-up probably sits on top of the quest panels.

Here DayTests' Play and its build helper both call CloseDialogs, and the local ClosePanels goes away. The early return keeps the extra waits from letting game time run on when nothing is open. The tests should check that after CloseDialogs the game is not paused, as VisitorTests asserts with TimeMgr.GetPause.